The method that builds a test row in the hardware test grid uses meaningless local names, cell1 and button2, for the cells it creates. That makes it hard to tell which cell is the Go button and which are text cells. Rename them to descriptive names, with no change in behaviour.

This method looks up the test in _hwTest.AllTests, adds it to _existingTests, and fills the row with four cells. The first is a Go button cell. Next comes a text cell holding the test description. Then a DataGridViewProgressCell for the result, and last an empty text cell for the time. The button is stored in button2, although there is no button1, and both text cells reuse cell1. Those names say nothing about what each cell is for. I will rename button2 to goButton and cell1 to textCell. textCell fits both uses, since both are plain text boxes. testResult already has a clear name, so I leave it.

Each variable is also given a fresh cell at its declaration and then given another one right before use. That is redundant. I leave it alone so this stays a pure rename with identical behaviour. The cell order, the values "Go", the description and "", and the returned row all stay the same. The names are local to the method, so nothing outside it needs changing. Any existing test of row building should still pass. The thing it should confirm is the order and values of the four cells.